In the parameter rule tests, the full path used to load the shipped parameter.xml from the product_data folder is written out twice: once in the default constructor and once in ARefusedEditDoesNotRefuseTheNextOne. If the path or file name changes, both copies have to be kept in sync. I want it defined in one place so the copies cannot drift apart.

Today the parameterless ParameterRuleTests constructor chains to the private XDocument constructor by loading the document inline, building the path from AppDomain.CurrentDomain.BaseDirectory, "product_data" and "parameter.xml". ARefusedEditDoesNotRefuseTheNextOne repeats that whole expression to get a fresh copy it can break, pointing the relation target at P099. The only need here is to remove that duplication.

I'll add a private static helper that returns a freshly loaded document. It has to be static because it is called from the constructor initializer, where instance members are not available. A cached static field is the wrong choice because the test mutates the document it gets, and every caller needs its own untouched copy. Loading the file on each call keeps that. The operation-data rule tests have the same duplication with operationdata.xml, so I'm applying the same helper there too. Behaviour does not change, so the existing tests should still pass as they are.